The raycast helpers in Carnivorous, and the matching ones in other animal and crosshair scripts, declare a vector that stores the ray's hit point but never read it. In IsFoodAround a height float is also declared and never used. These unused locals add clutter and likely compiler warnings. I want them cleaned up with no change in behaviour.

In IsForwardCanGo and IsFoodAround, each method declares a Vector3 vec set to zero and copies hit.point into it after a successful downward Physics.Raycast from raycastObj. Nothing reads vec afterwards. The methods only use the hit collider's gameObject, and IsForwardCanGo also uses hit.point.y through y. IsFoodAround declares a float y as well, and nothing uses it. I could give these values a purpose, for example by returning the hit point. That would change signatures for no gain, so I am deleting the dead locals instead. IsForwardCanGo keeps its y, because it feeds the logic further down.

The same dead vector pattern appears in Main_Cross.GetHitObject, FlyDinosaur, and Dinosaur, so I am removing it there too. In Dinosaur.GetEnemy I am collapsing the redundant enemy/hunter alias into a single local. Since nothing observable should change, a test only needs to pin down that the raycast results still select the same gameObject and height.